In the bottom-bar hero panel, several methods still use generic local names: num, num2 and num3 for the level after purchase, the layout scale, the icon size, the bar progress and the purchase cost, and flag, flag2 and flag3 for the level-to-upgrade mode, the "all upgrades unlocked" state and affordability. Anyone editing the purchase-button text or the layout has to trace each variable back to its source before they can change it safely. Give these locals descriptive names. Behaviour, displayed text, colours and layout must stay exactly the same.

This is purely a readability change. The panel code works, but its locals carry placeholder names. In the purchase handler, num2 holds the hero's level after BulkLevelUp, and the code subtracts the starting level from it to size the GetTooltipUpgradesInRange query. In Layout, num is reused twice as the scale value chained into ScaleY and then ScaleX, for the select button and the level bar. num3 is the icon size, 0x24, and it feeds both nextUpgradeIcon.SetSize and levelBar.Layout. In the progress update, num is the fraction First over Second. In the gold-changed handler, num is the cost, flag marks LEVEL_TO_UPGRADE mode, flag2 marks that no upgrades remain, and flag3 is gold >= num.

The existing comments already explain intent: the 36-unit icon, the 15-of-25 example, and the yellow-or-red affordability colour. The names themselves say nothing, though, so the comments carry all the meaning. I'll rename each local to match what it holds: levelAfter, scale, iconSize, progress, cost, levelToUpgrade, allUpgradesUnlocked and canAfford. That lets the code read alongside the comments.

I considered going further. I could drop the chained assignment in Layout, inline 0x24 as a named constant or write it as 36, or split the gold handler into smaller pieces. I'm not doing any of that. Each of those changes the shape of the code, and a rename-only pass is trivially reviewable: the control flow, every expression and every literal stay the same. The single reused scale local is also kept as one variable across both assignments rather than split in two, so the evaluation order stays identical. Keeping the chained ScaleY-then-ScaleX pattern also matches the other layout code, which probably follows the same idiom.

There are a few things to be careful about. Each of these methods is its own scope, so the name "num" means something different in each one, and I have to rename per method rather than with a blanket replace. The gold handler has an early branch for level 0 that assigns cost from LevelCost. There is also a branch where an affordable upgrade is pending, and that branch may or may not set cost. Whichever it does, cost keeps its 0.0 initialiser, so the canAfford comparison evaluates exactly as before. In the "all upgrades unlocked" path, cost becomes double.MaxValue so that canAfford ends up false. The names must not clash with existing fields, especially levelUpAmount, selectedLevelUpAmount and the hero property names. From the member names I can see, none of the new names collides.

Nothing outside this file needs to change, because every renamed symbol is a method local. The string literals, including "$Recruit for", "$All upgrades unlocked" and the "$Level … to Upg (+" format, stay byte-for-byte identical. The same goes for the colour choice and the Enabled assignment.

Testing needs only a regression check, since behaviour should not move at all. A test should confirm these cases. At level 0 the recruit text shows with the right cost. In LEVEL_TO_UPGRADE mode with no remaining upgrades, the button reads "All upgrades unlocked" and is disabled and red. In LEVEL_TO_UPGRADE mode with upgrades pending, the text shows "to Upg (+n)". Otherwise it shows "+n". The enabled state flips exactly at gold equal to cost. The tooltip range after a bulk level-up starts at the old level and has a length equal to the levels gained. The progress bar receives First divided by Second.